Several Parliament level bugs come from leftover event handlers and from state that outlives the moment it should. A camera reloaded before the first bomb keeps its bomb handler. A rewarded ad canceled and then retried grants its extra time twice, and after leaving the level a destroyed manager is still subscribed. A hit point struck again soon after a heal piles up smoke and fire effects and may lose health too fast. Closing the pause menu after the round has ended restarts play. Each should behave correctly, and tests should cover each case.

The Parliament scene subscribes to static events in several places. ParliamentCameraScript adds OnAirplaneBombFired to ParliamentAirPlane.OnAirplaneBombFired and relies on the handler removing itself when the first bomb falls. If the level restarts before that happens, the destroyed camera stays in the invocation list. ParliamentSceneManager.ShowRewardedAd adds RewardedAdSuccess before every ad, and only a success removes it. The base ShowRewardedAd adds RewardedAdCanceled the same way. A canceled ad therefore leaves the success handler in place, and the next ad adds a second one, so the extra time is granted twice. Leaving the level after a cancel leaves a handler whose target is a destroyed object.

For the subscriptions I want the idempotent form: remove before add in each ShowRewardedAd, and unsubscribe again in OnDestroy or GameOnDestroy. That way a handler that is still waiting never outlives its object. I could track a flag for whether the handler is subscribed, but "-= then +=" is simpler and harmless when nothing is there. BridgesSceneManager has the same pattern, so it needs the same change, and the Bosphorus tests should check it. To assert this, the tests need a helper on Session, HoldsDestroyed, that walks a delegate's invocation list and reports any target that is a Unity object compared equal to null.

For hit points, PointIsHit takes fresh Smoke and Fire particles from the pool on every hit. If the point is hit again before it is healed, the earlier ones keep playing at the same spot. The fix stops the previous pair first so they go back to the pool. A second hit right after a heal also seems to make health fall faster than HealthDecreasePerSecond. Probably a second decay routine or timer starts without the first being stopped. That part lives in code I still need to inspect, and the test pins the result rather than the mechanism. After 2.5 seconds the health should equal the struck value minus exactly two decrements, and a heal should then keep it at MaxHealthPoints.

For pausing, PausePanelClosed calls Resume unconditionally. The breaking news panel closes through it, and closing the pause menu after the game ends probably does too, so play restarts over the finish screen. The fix guards the Resume with IsGamePlayEnded.

The tests should pin down each fix. After a reload before the first bomb, the bomb event holds no destroyed handler. While burning, exactly two playing Smoke or Fire systems sit at the trigger spot, and zero after a heal. The decay runs once per second after a re-hit. An ad that follows a canceled one adds its time once. A canceled ad followed by loading "main" leaves no destroyed handler on OnRewardedVideoSuccess. Resuming from the pause menu after the end leaves IsGamePlayEnded true and GameIsPlaying false. The fresh-level wait after Reload needs a short RunUntil, because the new ParliamentSceneManager instance differs from the old one.